ItemConfig's indexer setter and Clone misbehave. Assigning to an existing key should replace that entry rather than attempting a second add. Cloning a config of an Item subclass should give back items of that subclass, since the current clone does not produce items of the config's own type.

Today the ItemConfig indexer setter just calls Add(value), so writing to a key that already exists tries to add a second entry under the same name instead of replacing it. I'll check Value.ContainsKey(key) first and Remove(Value[key]) before adding, so the old entry disappears from both the keys and the stored data. Clone builds each copy as (T)new Item(...). That cast fails whenever T is a subclass of Item, so cloning a typed config breaks. I'll create each copy with Activator.CreateInstance<T>() and set Name and Value on it. That probably needs T to have a usable parameterless constructor, which is worth checking against the class's generic constraints.

The test should pin both behaviours down. It replaces SITE_THEME in the sample and asserts that the count stays 3 and that the new value is "copper". It also clones an ItemConfig of a private Setting subclass and reads the copied value back.